Our observable list type can only append many items at once. Editor features that cut many elements and then rebuild a scene need to insert a run of items at a position, drop a contiguous run, and swap the whole contents. Today each caller has to write these loops itself, and they are easy to get wrong.

CoreList<T> derives from ObservableCollection<T> and already has AddRange, which just calls Add for each item. Its InsertItem override goes through InsertCore, so anything I build on Insert and RemoveAt keeps whatever bookkeeping the list does per item. The split and silence work probably wants to put pieces in after a batch of cuts and rebuild lists, so I want the bulk helpers in one place rather than as ad-hoc loops in each caller. I'll keep per-item notifications instead of a single reset, because per-item events are what the existing overrides already handle.

There are some edge cases. Inserting must advance the index after each item so the run keeps its order. Removing must walk from the last index down, so earlier indices stay valid. Replacing must first copy the incoming items into an array before clearing, because the sequence may be a lazy projection of this very list. A count of zero, or a negative count, removes nothing. Bad indices are left to Insert and RemoveAt to reject. Tests should pin down the order after a mid-list insert, which items are left after removing a middle range, and a replace fed from a query over the same list.